The cross analyzer in the single-precision signal library does not compile against the current signal types. It still imports the Borland.Delphi.System namespace and compares spectrum integration against an enumeration member that no longer matches the integration setting on the spectrum. We want TCrossAnalyzer to build again, and to keep skipping integration when integration is off, for the power, complex, and output spectrum cases. TCrossAnalyzer must also be able to accept helper members that are declared elsewhere in the project.

Right now TCrossAnalyzer imports Borland.Delphi.System. When it builds the amplitude for power and complex spectra, for both the input and the output spectrum, it tests spec.Integration against TSpectrumIntegration.siOff. If integration is on, it takes the square root of the amplitude, integrates it, and squares it again. The integration property now uses the TIntegration enumeration, where "no integration" is inNone. So all three comparisons fail to compile, or compare values of mismatched types. The other analysis classes are getting the same treatment. TSpectrumStats now uses TPhaseMode.pmIgnore and TLogType.ltRelative, and the Borland.Delphi.System import is being dropped across these files as well.

The fix keeps the logic the same and only changes the names: each test becomes spec.Integration != TIntegration.inNone. The sqrt, integrate, and square sequence stays exactly as the comment describes it. I should probably check that inNone really is the "off" member, so that integration does not start firing where it used to be skipped. Without the Borland.Delphi.System import, unqualified names might bind to something else. TSpectrumStats needed a Math alias because of this, so I'll look over TCrossAnalyzer for similar clashes.

I'm also making TCrossAnalyzer partial, as is being done for TSignalDecimator and TSpectrumStats, so that a second declaration elsewhere in the project can add members to it. A test should run the cross analyzer with integration off and confirm the power and complex amplitudes equal the input copy with no change. It should then turn integration on and check that the amplitudes match sqrt, integrate, and square applied in that order.